Saving event catalog parameters fails when a parameter has no Name or no Label. The table-valued rows are built with SetString, and SetString does not accept null. Both the insert path and the update path should write a database NULL for a missing Name or Label. A null value then reaches the database as NULL, and the save does not stop on the client with an exception.

When the EventCatalogParameter collection streams its SqlDataRecord rows, both enumerations call SetString(0, item.Name) and SetString(1, item.Label) with no check. A parameter created without a Label, or without a Name, makes SqlDataRecord.SetString throw, so the whole batch never reaches the procedure. The same files already handle optional strings by checking for null and calling SetDBNull. I use that pattern for ordinals 0 and 1 in both the insert and update paths. That keeps the column order and the metadata unchanged. It moves the question of whether NULL is allowed to the database. The other option, converting null to an empty string, would store a value that nobody supplied.

The same unchecked SetString calls sit in sibling record builders: attachments, attachment properties, subscription parameters, owners, email templates and one other. They get the same treatment so the behaviour is consistent. A comment in the email template builder that says the values must be set needs rewording. I still need to check whether the Name column in the table type is NOT NULL. If it is, the failure becomes a server-side constraint error, which is at least clearer. A test should enumerate both record sets with a null Name and a null Label. It should assert that IsDBNull is true at those ordinals and that the other columns still carry their values.